Speech bubbles that the host builds from script types lack their typing effect. A SpeechBubbleComponent's message text should carry the text-typing component, so the message types itself out. The bubble's typing field should point at that same component rather than stay empty or get a separate copy. Without this, dialogue bubbles show their text at once or fail when they try to type.

The host keeps several tables that describe how a scene's objects are wired. One table maps a type or a TYPE.field key to extra data. In it, PlayerAirship and OfficersManager get design values, and a "+Name" value seems to mean "add this component". Another table maps a TYPE.field to another TYPE.field, such as PVPMenuCanvas.pvpLobbyPanel to PVPMenuController.matchLobbyPanel, so one field reuses the object another field already holds. For SpeechBubbleComponent, neither table has an entry today. So messageText probably comes up as a bare text object with no TextTypingComponent, and textTyping has nothing to resolve to.

I plan two entries. The first table gets "SpeechBubbleComponent.messageText" with "+TextTypingComponent". The aliasing table gets "SpeechBubbleComponent.textTyping" pointing at "SpeechBubbleComponent.messageText", with a short comment that the message types itself out. I prefer aliasing to a separate object for textTyping, because the typing component has to live on the text it animates. Two objects would type text that nobody sees. I still need to check that the "+Component" form is allowed on a TYPE.field key and not only on a bare type key. A test should build a SpeechBubbleComponent and check that messageText has a TextTypingComponent and that textTyping is that same instance.